A player who has never saved a speech, music or SFX volume starts with that channel silent. This happens because an unset volume reads as 0. An unset volume should mean full volume, as an out-of-range stored value already does, so a fresh install can be heard.

Right now _audioMaster reads each volume with PlayerPrefs.GetFloat and no default. A missing key comes back as 0. That 0 is inside the 0-to-1 range, so Awake and Update both accept it, and an unset channel ends up muted. The existing setup test even asserts f_volSpeach is 0 when vol_speach was never set. In contrast, a stored 3 or -1 falls back to 1. I could add HasKey checks, but the simpler fix is to pass 1.0f as the default on every GetFloat call for vol_music, vol_sfx and vol_speach. This covers the comparison, the range check and the assignment, in both Awake and Update. The comment about the missing key reading as 0 needs to change with it.

Stored in-range values are unaffected, and out-of-range values still fall back to 1. The bad stored key is still left in place, so I'm not touching that. The test should pin down three things. A stored 0.2 is taken. A stored out-of-range value gives 1. An unset vol_speach now gives 1, not 0, and the test name should say so.